The audit-stamp members of the property enums are named inconsistently across the data-access layer. AccountBudgetProperty uses AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId. AccountProperty and JobCategoryProperty spell the last two as AuditStampUserID and AuditStampOrgID. This makes the audit-stamp fields awkward to handle uniformly and easy to mistype. We want one convention everywhere: the member names should show that each one is a sub-field of the AuditStamp object, with the same casing for UserId and OrgId in every entity. The database column mappings and the parameter values must stay exactly as they are.

In this account-budget data-access code, AccountBudgetProperty is used in two switches. The first maps each property to a column name: AuditStampDate goes to "dtASDate", AuditStampTime to "tmASTime", AuditStampUserId to "sASUserId" and AuditStampOrgId to "sASOrgId". The second builds a parameter from a sort-order property. It reads accountBudgetDHO.AuditStamp.Date and .Time as DbType.DateTime, and UserId and OrgId as DbType.String, with Size set to the string's length. The behaviour is fine. The problem is the member names. Sibling enums spell the same concept differently, and AccountProperty and JobCategoryProperty use a capital "ID". Nothing in the names ties these four members to the nested AuditStamp object whose Date, Time, UserId and OrgId they read.

I am settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The underscore separates the owning object from its member, and the suffix matches the actual property names on the stamp object, including the "Id" casing. I considered standardising on the existing AuditStampUserId form, which would leave this file untouched. But it still blurs the nesting and would still force renames in the "ID"-cased enums. Since those renames are unavoidable, using one explicit owner_member shape everywhere is the clearer choice.

The column strings, DbTypes and Size expressions stay exactly as they are. Only the enum labels in the case clauses change. The existing comment says Size is taken from the string length, so UserId and OrgId must be non-null here. That behaviour is unchanged and the comment still applies, so I leave it in place. I also keep the rename purely cosmetic. If the enums carry explicit numeric values, those must not move, because anything persisted or compared numerically would break.

The enum definitions themselves, including AccountBudgetProperty, have to be renamed wherever they live. Every switch over these enums needs the same update, in this account-budget file and in the BRSumJE, AccountBudgetLY, Account and JobCategory data-access classes. Any business-layer or UI code that names these members also has to follow. The compiler will flag every reference I miss, which makes the rename fairly safe to sweep. I should still search for string-based uses, such as Enum.Parse or reflection on member names, because the compiler cannot catch those. Those probably warrant a check.

A test should confirm that each renamed member still maps to the same column name, for example that AuditStamp_Date yields "dtASDate". It should also confirm that the parameter built for each audit-stamp member carries the same value, DbType and Size as before. A round-trip sort or query on an audit-stamp column for each affected entity would show that the generated SQL did not change.